The Contents item in the map's Help menu opens the manual by the bare file name ContourMSManual.pdf, so the current directory decides whether it is found. One legend/help test still claims the manual is found in the program folder from any current directory. The suite should stop claiming behaviour the handler does not have.

The handler sets UseShellExecute and passes only the bare name ContourMSManual.pdf, so the file is looked up in the current directory, not AppPath. The test ContentsFindsTheManualInTheProgramFolderFromAnyCurrentDirectory switches the current directory to the temp folder and clicks ContentsToolStripMenuItem. It then checks that AppPath matches the assembly's folder and that a PDF sits there. Its comment says the handler opens AppPath/ContourMSManual.pdf, which no longer holds. The assertions never see which file the shell was asked to open, and the handler ignores failures, so the test would probably still pass while saying something untrue.

I could rewrite it to assert the new lookup, but the only visible effect is a viewer window, which the test machine lacks. So there is nothing honest to check, and I am deleting the test. The other tests in this class, including the X helper that drives xdotool, stay as they are. Whether the manual should be found from any directory remains open; a test for that belongs with the handler code, not this cleanup.